The call that fills the symbol tree when the add-in analyzes the project's XML symbol files passes it by reference, although the tree only flows out of XMLSymbolTable.Process. The call should match what that method now declares, so that the add-in builds again and the data flow reads honestly.

Right now the add-in declares symbolTree, sets it to null, and hands it to VBTranslator.XMLSymbolTable.Process with ref. That method's signature now takes the parameter as out, so the existing call site no longer compiles. Probably the change was made because Process always assigns the tree and never reads what comes in. The fix at this site is to pass symbolTree with out instead of ref. I keep this small rather than reworking the call, for example by returning the tree along with the IntermediateResult, because nothing else here needs to change.

The null initializer becomes redundant with out, but it is harmless, so I leave it. Nothing after this call changes. ProcessIntermediateResultErrors and the AddRange of real output files still run on xmlResult2 as before. Any other callers of XMLSymbolTable.Process still need a look, since they would break the same way. A test should confirm that symbolTree is set after the call on a normal project and that the error handling and intermediate file list behave as before.